Two configuration inputs misbehave. Setting the zero angle near a full turn (for example 359.99°) produces a count of 4096, which falls outside one 12-bit turn, and the manual half-count offset can push ordinary angles up one count. Also, text in the pole-pair/resolution box or the user ID box that is not a plain number in range, such as pasted text, an oversized number or content loaded from a file, throws an exception instead of being refused. The zero count should always stay within one turn, and bad input should be rejected the same way out-of-range values already are.

The zero-angle path scales degrees to a count in `Zero_deg` and then calls `Convert.ToUInt16(Zero_deg + 0.5)`. `Convert.ToUInt16` on a double already rounds to the nearest integer, so the extra 0.5 rounds a second time. Any fraction above 0 and below about 0.5 above a whole count ends up one count too high instead of at the nearest count. At the top of the range, 359.99° scales to about 4095.9, becomes 4096, and `Hex_Zero` leaves the 0..4095 range of one turn. I will drop the offset and let `Convert.ToUInt16` do the rounding alone. Then I take the result modulo 4096, so a value that rounds up to a full turn wraps to 0, which is the same physical position.

In the `tb_UVW` handler each branch calls `Convert.ToInt32(tb_UVW.Text)`. The key filter only limits typed characters. Pasted text, or text that probably comes from a file, can still be non-numeric or too large for an int, and the call then throws. I could wrap the code in try/catch, but every branch already guards on `A > 0` with an upper bound. So `int.TryParse` fits better: on failure it leaves A at 0, and all modes reject 0. I apply it in every branch that re-reads the text. The later `Convert.ToUInt16(tb_UVW.Text)` calls run only once A is known to be at most 1024, so they can stay as they are.

The user ID handler has the same problem. `Convert.ToInt16` throws on non-numeric text and on anything above 32767. The existing comment treats that throw as a way to keep values out, but it is really an unhandled exception. I will fold `Int16.TryParse` into the range check, so a failed parse and a value outside 0..255 both take the same refusal path. That keeps `tUSER_ID` limited to 0..255. Empty text is still caught by the existing `!= ""` check.

Tests should check the following. 359.99° must give `Hex_Zero` of 0, and a value such as 0° must give 0. An angle whose scaled value has a small fraction must not be bumped up a count. For `tb_UVW`, letters or a number beyond int range must be refused in each mode without an exception, while 1 and 16 (UVW) and 1024 (AB modes) are still accepted. For the user ID, "abc", "40000", "-1" and "256" must be refused, and "0" and "255" must be accepted.